Local Buff variables have misleading names. In the Xolotl boss, the "Stormsworn" buff is held in a variable called `strength`, and in the Vivacious Salve consumable the "Afterglow" buff sits in an unclear `apgt`. Readers who skim the code mistake what is applied. The variables should be named after the buffs they hold, and behaviour must stay the same.

In LightningBeastXolotl there are two nearly identical random-effect blocks, one inside a delegate and one in a method. In each, the final branch builds a Buff with the name "Stormsworn" and applies it to the boss. The local is named `strength`, which suggests a plain strength buff, not the named effect. The Vivacious Salve does the same thing with `apgt` for its "Afterglow" buff. I am renaming the locals to `stormsworn` and `afterglow` so each variable says what it holds.

This is a pure rename of method-local variables. The constructor arguments, the names passed as strings, and the `applyBuff` targets all stay the same. Nothing outside each block can refer to these locals, so no callers break. I rename both copies in Xolotl so they stay consistent. Folding the two duplicated blocks into one helper would be a bigger refactor, and I am not taking that on here. A test is hardly needed beyond a build. If anything, it should check that the boss still ends up with the "Stormsworn" buff after the branch fires.